A credit note saved and then set in Document Properties to print on letterhead with GST in local currency does not print that way. Its report's Hidden parameter should match what an invoice's print gives: letterhead printed, item images hidden, local-currency flag set. Other document forms need the same behaviour.

In the one report-loading form I can see, two flags are crossed. `bNote` gates the swap of the GST-inclusive columns into the names the report binds to (DetailPrice, DetailAmount, DetailDiscountTotal). `bCopyTo` is passed as the last argument to `GetDocumentParameter`. That is backwards: the note flag should reach the document parameter, and the copy-to flag should drive the inclusive-GST renames. I will swap them and update the comments so they name the renames by what they do. I will leave the call to `filterDatasetRemarkStatus` ahead of the renames, since it expects the loaded column names. The credit note form probably has a similar wiring problem, but that still needs a look. I would rather fix each form's wiring than patch the report parameter afterwards.

The credit note test pins the outcome. It saves the note first, then sets letterhead, local GST and update in the properties dialog, and checks that the printed output contains "Hidden = 011". The purchase and ledger tests cover the same setup on their forms. Journals do not offer local GST, so they should expect "010".